The program sync task code in Draverio.Core.Programs.Syncs no longer builds against the current Common and Core libraries. It imports namespaces that are gone or unused. It calls message, progress-dialog and wizard helpers that have been replaced. It also uses old enum names for library share mode and value data type. It should compile again and behave as before. Errors on a failed sync or load should still reach the user, the progress dialog and the wizard step should still open and close, and library memory counts should still include only shared ranges.

Right now this file pulls in a long list of namespaces: ladder converts, Tancs wizards, AoCalcs, Compare, Arms, GccHistory, simulations, FuncBlocks XmlForms and Runtimes, Mains, DeviceVariables. Most of them either no longer exist after the surrounding reorganisation or are not used here. It also reaches for helpers outside the main window. Exceptions go through MSG.Error(err), the progress dialog closes through Common.Mains.LogicDesigner.UCHelps.UserTask.Instance.Close(), and wizard steps use W0.ShowStep(w0) and W0.Hide(). The library memory pass compares against Enum_LibValRangeShareMode.TOGETHER and Enum_ValDataType.BIT. None of these match the current libraries, so the file fails to compile.

The fix is to bring the file in line with what the libraries now expose, not to bring back the old helpers. Error reporting moves to MW.ShowError, which takes a string, so I pass err.Message. The progress dialog, which closes once prog.Finished >= prog.Total, uses MW.DialogClose(). The wizard step opens with MW.DialogEnter on w0.Core.View and closes with MW.DialogClose() after w0.Runner.Run() returns on the worker thread. Routing all of this through MW keeps every dialog in the single host the main window manages, instead of adding separate wrappers for the old singletons. The imports shrink to what the file uses, plus Programs.Devices, Libraries.Values and Programs.Converts.Logics, where the renamed types probably live now.

The enum changes are renames, not changes in meaning. TOGETHER becomes Shared, so the loop over prot.LibMems still skips every range that is not shared, after SetPrivateMode has run on the ranges that need it. The comment above that loop should use the new name. BIT becomes Enum_IValDataType.BOOL in the check on vb.DefaultDataType.E, so only boolean variables pass. I still need to confirm that BOOL really covers what BIT meant here, and that no other value was folded into it. Next to the progress callback, the action passed to MW.DispatcherInvoke refers to Te. That name does not resolve, and the method in scope appears to be th, so I point it there. Its body still needs a look to be sure it is the intended callback.

There are some edge cases. Passing only err.Message drops the exception type, the inner exceptions and the stack trace from what the user sees. That is acceptable for a message box, but it may be worth logging the full exception if nothing else does. In the outer catch the call is MW?.DispatcherInvoke. The lambda uses MW directly, which is fine because it only runs when MW is not null. The failed-load path must still clear the backup state when E is Load. The cast of w0.Core.View to FrameworkElement throws on the dispatcher if some wizard core exposes a different view type, so I should check every wizard that reaches this path. FrameworkElement also needs System.Windows in scope, and I should confirm that import survives the cleanup.

Other files move with this one. The sibling partial in the same namespace drops its dead imports, and the converter code gains a LogicCore and a default Unit kind for LogicExpr. So any caller here that builds those objects needs a look. MSG, W0 and UserTask should not be referenced anywhere else in this file once I am done.

A test should pin down several things. A failing sync or load reaches MW.ShowError with the exception message, and a failed load clears the backup state. The progress dialog closes once Finished reaches Total. The wizard dialog is closed after the runner returns. The library memory count includes only ranges whose share mode is Shared. The boolean-variable filter still admits exactly the BOOL variables.